The PDA socket module reports its connection errors under a hard-coded module id of 1005, whatever module id it is configured with. These errors cover connecting, connected and disconnected. If a deployment gives the PDA module a different id in its configuration, the errors are raised and cleared against the wrong module. Any other module that really uses 1005 would get its error state trampled as well. The PDA module's error reporting should follow the module id from its own configuration, so that error status lines up with how the module is configured and set up.

Today the startup path inside the poller block raises error 1 for module 1005 before the monitor is attached. Monitor_Disconnected disables the timer and clears IsConnected. It raises error 3 for 1005 if it is not already present, and clears error 2 for 1005 if it is present. Monitor_Connected does the reverse: it clears errors 1 and 3 and raises error 2, each time checking ErrorHandler.GetInstance().Status by ModuleId and ErrorId first. The logic is sound, but every lookup and update names 1005 as a literal, while the module already carries a configuration object, pDACfg, that has a ModuleId.

The cause is simply that the id was typed in rather than read from configuration. If pDACfg.ModuleId is anything other than 1005, the checks against Status look at the wrong module's entries. The updates then flag or clear errors that belong to some other module, or to no module at all. The PDA's own error rows never change.

I could pull the id into a local or a field set once at construction. But pDACfg is already in scope wherever these calls sit, so the smallest and clearest fix is to use pDACfg.ModuleId directly in every place 1005 appears. That covers the initial UpdateError call, and the Any predicates and UpdateError calls in both monitor handlers. I should not change the error ids 1, 2 and 3, or the present/absent guards around them. Only the module identity is wrong.

Edge cases: pDACfg has to be populated before the poller starts and before any monitor event fires. Given how the code reads, it probably is set during construction or initialisation, but I still need to check that. The error configuration that ErrorHandler consults must also define entries for whatever id the config supplies. Otherwise UpdateError may not find a matching Cfg, and I need to look at how ErrorHandler behaves for an unknown pair. I also want to search the rest of the project for other places that assume the PDA is 1005, such as UI bindings or filters, since they would drift apart from this module once the id is configurable in practice.

A test should configure the module with an id other than 1005. It should then fire the connected and disconnected paths and assert three things. Errors 1, 2 and 3 are raised and cleared under the configured id. Nothing is written under 1005. The guards still prevent double-raising or clearing absent errors, for example so a disconnect with error 3 already present does not raise it again.